The two score fields in the game-mode progress bar are called `xScore` and `xcurScore`. The names don't say which holds the freshly queried score and which holds the value on screen, so the update and refresh logic is hard to follow. They should get clear, self-describing names. The same cleanup is wanted for the battle bar, which uses the same pair, so the two stay consistent.

In `GameBarElement`, `UpdateShowInfo` writes the result of `Mode_handle(curLevelModel, BarGoalContext)` into `xScore`. It returns early when both values are zero and unchanged. Otherwise it copies the value into `xcurScore` and calls `TextInfoRefresh`. That method draws `xcurScore` against `targetMaxScore` and, once `xcurScore >= targetMaxScore` and `GameHookFlag` is false, calls `GameData.Instance.ReachGoal` a single time. So one field is the latest queried score and the other is what is displayed. I'm renaming them `score` and `shownScore`. A comment would not help as much as names that carry the meaning.

This is a pure rename. The early-return condition, the `>=` comparison, the one-shot `GameHookFlag` guard and the text markup all stay exactly as they are. `BattleBarElement` has the same pair of fields, fed by `BattleSpaceKillMasterNum`, so I rename it the same way. Both fields are private ints, so nothing outside these classes should reference them, though a quick project search is still worth doing. No new test is needed. Existing behaviour, the displayed text and `ReachGoal` firing once at the threshold, should be unchanged.